Several PlayMaker path actions share a SetPath helper that turns a Vector2 array into posList, and they are hard to read. The parameter is called vector2, locals go by vect2, v, my, Farray and arry_E, and a variable named animator actually holds an Avatar. Please give these honest names across the path actions and drop needless temporaries and redundant int casts. Behaviour must not change: same points, same offset handling, same events. Future fixes to the offset and empty-path logic should be easier to review.

In this action, OnEnter asks PolyNav2D.current.FindPath for a route from the owner to targetObject and subscribes SetPath to it. The observable sits in a temporary ie that is used only once. SetPath takes an array named vector2. When revertByDirection is set, it gets an Avatar into a local called animator, and if the face direction is LEFT it flips the x of the offset. With an empty array it writes one point, the owner's position plus the offset. Otherwise it adds the offset to the last element of the delivered array, boxes every element into vect2 and assigns that to posList.Values. Then finishEvent fires. None of these names says what the value is, and animator is plainly wrong.

I'm renaming only: vector2 becomes path, vect2 becomes values, animator becomes avatar, and the FindPath call goes inline into the Subscribe. I'm not touching the subtler behaviour. SetPath still writes the offset into the array it was given, finishEvent still fires on an empty path, and an Avatar that is missing still just leaves the offset as it is. Changing any of that belongs in a separate review. The sibling actions use the same SetPath(vector2) pattern, so I'm renaming those too. moveToTargetThreeWay's Farray and arry_E become dx and dy, and (int)5, (int)4 and (int)3 become plain literals. Dividing a float by an int literal gives the same result either way.

No test should see a difference. Worth pinning down: an empty path yields exactly one point at the owner plus the offset. A non-empty path keeps its length and gets the offset only on the last point. With a LEFT-facing Avatar the x of the offset is negated.